Two heading-offset update paths in the VeltaVel device code cast the offset to float twice in a row before converting it to double. The duplicate cast adds nothing, reads like a mistake, and clutters the code. It should be removed with no change in behaviour.

In the HeadingOffset branch, hdgOffset.HdgOffset is passed as (float)(float) before System.Convert.ToDouble and then handed to controller.UpdateHeadingOffset. The same thing happens when vbs.headingOffset is passed in the solution-status block. The second cast to float does nothing because the value is already a float after the first one. A single (float) gives the same value, so that is the only change I am making. Right above the second call, _hdgOffset.Value is set with (double)(float)vbs.headingOffset. That is one cast, so I leave it as it is.

I am keeping the narrowing to float, even though it may drop precision if the source fields are double. Removing it entirely would change the values passed on, and this cleanup should not do that. The double-to-float-to-double round trip stays. A test should check that UpdateHeadingOffset gets the same value as before on both paths, with false still passed as the second argument.